Several comments in this Dalsalor shipping class refer to short, unclear names such as aeG, aCO and aAY. Nobody reading the code can tell what these stand for, and they do not match the identifiers the code actually uses. I want each comment to say in plain words what it means: the ground USPS (SurePost) service, the final-mile PO box zip lookup, and reading properties from the account. Readers should be able to follow the conditions without guessing, and behaviour must stay the same.

The logic in this class already says what it means. GetRouteCode tests specialServices.IsGroundUsps together with Rate.Zone.ZoneNumber < 9. ApplyCarrierResults tests IsGroundUsps and the lwsTestMode account property. FinalMileDeliveryCarrier is a nullable SurePostFinalMileDeliveryCarrier. The comments above them, though, speak of aeG, aCO and aAY. These names are unclear, and a reader cannot link them to anything in the code. So the comments read as riddles even though they describe the code correctly. The fix is to write each one in the terms the code uses: "ground USPS (SurePost) service" for aeG, "among the final mile PO box zips" for the aCO lookup, and "read from the account" for the aAY fallback.

I am keeping every statement the comments make about behaviour: the tracking number needs a final-mile carrier or it throws, the zone must be below 9, shipping fails if the zip is missing, the cast yields null for a non-DalsalorAccountProperties item, and the carrier stays null for a service that is not ground USPS. Only the vocabulary changes. I could rename code symbols instead, but the symbols are already descriptive, and touching them would widen the change for no gain. No executable line changes.

The same kind of cleanup applies in related files: peak season surcharge comments, the international check that replaces a flag name, and the saturday delivery note. I will reword those in the same way. No test can capture comment wording. What matters is that the build and existing tests still pass unchanged, and I will reread each rewritten comment against the condition beneath it so the new words do not claim more than the code does.